There are three repair-workflow bugs. The equipment status change made when a repair is submitted is never saved. The arrival time recorded when a technician takes a repair is wrong whenever the wait is an hour or more. An approved quality check is not marked as repaired before the repair bill is audited.

When a repair is submitted, the save block persists the repair and its logs, plus attachments when there are any. The equipment account, whose status is probably set earlier in that method, is never saved, so the equipment's state stays stale. I'll add a save of equipAccount in the same block so it is persisted alongside the other records. When a repair is taken, ArrivalTime is computed from the TimeSpan's Minutes component. That value wraps at 60, so a two-hour wait records the leftover minutes only. TotalMinutes, cast to int?, gives the full elapsed minutes and keeps the null propagation when either time is missing.

In the quality-audit path, the pass branch calls AuditRepairBill without first setting repairQuality.RepareQualityState to Repaired. I'll set that state before the call, assuming AuditRepairBill persists it. That assumption needs checking. Tests should cover three things: an arrival time over an hour, for example 90 minutes recorded as 90; that the equipment status is saved on submit; and that a passed audit ends in the Repaired state.